The business-layer methods that call the Accounts and HR APIs build their GET URLs by pasting string arguments straight into the query string. If a role id, reference number, date, user name or other text value contains '&', '#', '+', '=', a space or non-ASCII text, the server gets a different or truncated value, or an extra parameter, and returns wrong or empty results. The code comments even ask callers to avoid these characters. Every text query value should reach the API exactly as the caller passed it, and a null value should still go out as an empty parameter.

Right now every lookup here builds its route by plain string concatenation, such as "api/Accounts/GetApprovalTLAgency?Roleid=" + Roleid, and hands the result to ServiceRepositoryV1.GetSingleItemRequest. Nothing escapes the values. The comment above the ledger report call says it outright: the caller must make sure the dates contain no '&', '#' or spaces. That burden is invisible at the call sites. Any free-text or formatted value, such as a date with spaces, a reference number with '/' or '#', or a user name with '+', changes the meaning of the URL. A '#' cuts off everything after it, a stray '&' starts a new parameter, and '+' is probably read as a space by the server.

The trailing `?? ""` on these calls does nothing for null arguments. It binds to the whole concatenated string, which is never null, so a null argument already becomes an empty value through concatenation. Whatever I add has to map null to an empty string itself, so "Roleid=" still goes out as before and the server sees the same thing for null input.

My plan is a small EncodeQueryValue(string) helper that returns string.Empty for null and Uri.EscapeDataString(value) otherwise. I wrap each string-valued query argument with it: FromDate and ToDate, Roleid, id, InvType, year, Rowid, Type, and the matching ones in the other business-layer classes. Arguments that are probably numeric, such as LedgerId, CurrentYear, Nextyear and ledgerid here, or leavetypeid and CategoryId in the HR class, I leave as they are. Their text form has nothing to escape, and the helper takes a string anyway. I pick Uri.EscapeDataString over HttpUtility.UrlEncode because it lives in System, needs no System.Web reference, and writes a space as %20 instead of '+'. Fixing this inside GetSingleItemRequest is not possible because it only sees the finished URL and cannot tell separators from data. Switching every method to a query-builder object would rewrite far more code than needed. Wrapping each value keeps every route string easy to compare with the server endpoint, which matters because names like "Peyments" must match exactly.

Edge cases. Null gives an empty value, as today. An empty string stays empty. Plain alphanumeric ids come out unchanged, so the common case sends the same URL as now. Non-ASCII text is sent as UTF-8 percent escapes, which the server should decode back to the original string. Dates that are already strings are escaped as they are, so their format does not change. I must not encode a value twice, which means I should not wrap anything a caller may already have escaped. I still need to check the callers for that.

The helper is private static in each class, so every business-layer class I touch needs its own copy, or a shared spot if one already exists. The HR class gets one, and this Accounts class and the payments class need it too. Other classes and methods that build query strings the same way should be swept as well. The comments that tell callers to avoid '&', '#' or spaces become wrong once this lands, so I should reword them to describe the new behaviour.

A test should pin down three things. A value containing '&', '#', space and '+' arrives at the endpoint as one parameter with the original text. A null value produces "Name=" with nothing after the equals sign. A plain id produces a URL identical to the one sent today. A unit test on the helper itself can cover null, empty string and reserved characters without needing the API.